The generated-style serializers in the `RTTypeModel` partial class no longer build. They refer to `WireType.Varint`, but the ProtoBuf library this project links against probably spells that member `WireType.Variant`. As a result, every `RTTypeModel` partial that writes or reads an int, long, short, uint, bool or enum field breaks compilation. These include the procedural material and LOD writers and the packed enum list reader. I want all of these serializers to compile again against the library we ship with, and existing serialized data must still read and write exactly as before.

Right now the writers call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` before `WriteInt32`, `WriteInt64`, `WriteInt16`, `WriteUInt32` or `WriteBoolean`. The enum switch for `cacheSize` and the packed loop that reads enum values use the same name, through `ProtoReader.HasSubValue(WireType.Varint, source)` after `StartSubItem`. The name is spelled three ways across the partials: bare, as `ProtoBuf.WireType.Varint`, and as `global::ProtoBuf.WireType.Varint`. I believe the cause is only the member's name. The referenced `WireType` probably exposes the varint wire type as `Variant`. Its numeric value should be the same protobuf wire type, so the bytes on the wire should not change. I should confirm that against the library before relying on it.

I could get around the name by casting a literal, as in `(WireType)0`, or by moving to a library version that uses `Varint`. Both are worse choices. The cast hides what the field is, and an upgrade is a much bigger change than a compile fix. So I'll rename the member everywhere it appears and leave the field numbers, default-skip checks and value writers as they are. The comments that mention "Varint" in prose describe the encoding, not the identifier, so they can stay.

This has to be done consistently across every `RTTypeModel` partial, not just this one. The read path matters as much as the write path. If the packed reader's `HasSubValue` and the writer's headers disagree, packed lists would fail to decode. I need to search the whole project for any remaining `WireType.Varint` in any qualified form. A test should round-trip a few of these types, such as procedural material settings and a list of longs, and check that the results are equal. It should also compare the output against bytes captured earlier, so that the rename is shown to leave the wire format unchanged.